In the line-breaking code that picks how many lines give an aspect ratio closest to the target, the variable `minAspectDiff` holds each candidate's score, not the minimum. That misleads readers about what it stores. It should be renamed so the name matches its role, with no change in behaviour.

The loop measures `VisibleGlyphBounds` for the unbroken layout first, then for each line count from 2 up to `mesh.ChildCount` via `BreakToLines`. It scores each layout as the absolute relative deviation of its aspect from `targetAspectRatio`. The running best is kept in `minDiff` and `minLine`. But each candidate's score goes into a variable called `minAspectDiff`, which is overwritten every iteration whether or not it is a minimum. Anyone reading the comparison `minAspectDiff < minDiff` has to stop and work out which one is really the minimum.

I'll rename it to `aspectDiff` at its declaration and at every use. I'm not merging it into `minDiff` or restructuring the loop, because the selection logic is correct and I want this to stay a pure rename. Strict less-than still keeps the earliest line count on ties. Since the variable is local, no other code needs to change. Existing tests should still pass: the chosen line count and the final layout must be the same for the same input.